The DFe certificate code saves its settings file as if it were the desktop app, tagged APP, when it is actually the DFe service. It should save under the DFe service's own identity, so the settings land where the DFe service reads and writes them.

In the DFe view model, the certificate update paths set Config_Dfe_Ctrl_Certificate_dtUpdate and Config_Dfe_Ctrl_Certificate_IsUpdate, then call SettingFile_Save with enum_ServiceOrApp.APP. The first path stamps the time and sets the flag to true. The second, which runs after processing finishes without an exception, clears both. Both paths pass APP, so the save is attributed to the app and probably goes to the app's settings, not the DFe service's. I'm changing both calls to enum_ServiceOrApp.Service_DFe. That matches the DFe communication code, which now stops the service with Service_DFe instead of ServiceDfeCommunication.

This belongs to a wider consolidation of enum_ServiceOrApp. Services becomes Service, AppBackup and ServiceBkpDB become Service_Backup, and ServiceDfeCommunication becomes Service_DFe. Every remaining use of the old members in the solution still needs to be checked, or the build breaks. A test should confirm that setting and then clearing the certificate flag writes to the same settings file the DFe service reads at startup.